There is no test today covering the report groups screen (frmManageReportGroups) opened for a specific association, as opposed to the master view. A client sees the master group's reports, and can set delivery options on it, such as sending email to a given address. These are saved as the client's own override. Nothing checks that the override survives a reopen of the form, or that the master group's reports still show for that client afterwards. If either breaks, board packages could silently go out wrong, so I want this round trip pinned down.

The existing test opens frmManageReportGroups with association ID 0 and an empty name. It reaches the "cmbGroups" combo through the Control helper, casts its Items to ReportGroup, and checks a group's single child report. That cast expression is written inline. A new test needs the same lookup twice, so I will pull it into a small private shared function, Groups(f), and have the existing test use it too. I'll rename its local to "listed" so it doesn't shadow the function name.

The new test opens the form for association 1, "Willow Creek HOA", with the same remaining arguments and runs on an STA thread via RunSta, like the existing one. It finds the "Monthly Board Package" group by name. First it asserts the group has two child reports, which shows the master's reports are listed for the client. Then it sets SendEmail and EmailAddresses, marks the group Changed, and calls SaveOverride(1, er), asserting success with the error string as the message. The Changed flag is set on the assumption that the save path probably skips unchanged groups. That's worth checking in ReportGroup.

It then disposes the form and opens a fresh one for the same association. This way the values come back from storage and not from the in-memory object. On the reopened form the test asserts SendEmail is true and the address matches. It also asserts the child report IDs are exactly {-2, -7}, sorted descending so the check doesn't depend on load order. This depends on the sample data having that group with those two reports for association 1. I need to confirm the fixture provides it and that SaveOverride for one association doesn't bleed into other tests sharing the data.

Testing through the form, rather than calling ReportGroup loading directly, is deliberate. It checks what the user actually sees, which is the master/override merge the form performs when it fills cmbGroups.